In the camera's per-frame update, the fixed zoom-out for Cliff and Hill landforms repeats the same motion-state test as the zoom-level update just above it. It should share that single guard so the two cannot drift apart, with zoom behaviour unchanged.

Right now, when the motion state is neither HEADSTARTING nor REWARDSKINNING, the update calls UpdateZoomLevel. A separate if-statement then sets camera.orthographicSize to 13.75f when the current landform is a Cliff or a Hill, and only outside those same two motion states. The second condition copies the state checks from the first. If someone changes one guard later, the other could be missed. The Cliff/Hill override would then start fighting the camera steps during the head start or reward skinning, which the comment says must not happen. I'll move the landform test inside the existing block so both share one guard.

Behaviour should stay the same. UpdateZoomLevel still runs first, and the fixed size still overrides whatever it computed for Cliff and Hill. One small difference: the old condition tested the landform first, so WorldManager.Instance.CurrentLandformInPlay was read every frame, even while headstarting. Now it is only read outside those two states. A test should check three things. On a Cliff or Hill in a normal state, the size is 13.75. On other landforms, the size is left to UpdateZoomLevel. During HEADSTARTING or REWARDSKINNING, the orthographic size is not touched.